The main window's code-behind has grown into one place that does everything. Download queue handling, the web fetching and the import trigger all sit there, alongside the library tree and the document tabs. Search, research and downloads need to become their own side panels, each able to call back into the window.

The window also lacks several things. There is no way to show a single book page as a preview with search words highlighted. The menu has no entries for building the search index, checking for new books, or listing ignored books. Nothing checks for book updates at startup when live update is enabled.

Right now the main window owns an ObservableCollection of Download and does the fetching itself. AddDownload adds each download to that collection and calls StartDownload for those with ShouldDownload set. StartDownload builds a queue of URLs: only MJBURL when BookType is 1, and otherwise the three PDF addresses. It downloads with a WebClient into the temp folder and falls back to the next URL when one fails. When the fetch completes it sets the status to IMPORT and calls the private RefreshLibrary. None of that is really window work, and it is why the window imports System.Net.

My plan is to move the whole queue into a DownloadsPanel user control. It keeps its own collection and the same StartDownload logic. The window's AddDownload stays public, so other callers such as the start page or dialogs keep working, but it just forwards the list to downloadsPanel. I prefer that to having callers reach the panel directly, because the window stays the one entry point. Moving the logic out also means System.Net and the downloads field can leave the window.

The panel still has to refresh the library after an import, and that method lives on the window. So RefreshLibrary becomes public, and each panel gets an Initialize(MainWindow) call that hands it the window. I'm choosing Initialize over a constructor argument because the panels are probably declared in XAML, so they need a parameterless constructor. Those calls have to come after LoadLibrary in the constructor, so the library exists before any panel can touch it. The search and research panels get the same Initialize call. When AddResearchItem stores an item, it also notifies researchPanel.ItemAdded so the panel can show the item without reloading.

For previews I'm adding ShowPreview(book, page, searchOptions). It creates one PreviewPage lazily and titles it from the "preview" string. It adds the page back to the document tabs if the user has closed it, selects it, then calls Preview and HighlightWords. Reusing one page avoids a pile of preview tabs when the user clicks through search results. The Contains check covers the case where the tab was closed but the object is still cached.

The menu handlers are thin delegations. BuildIndex goes to searchPanel, CheckBookUpdates(true) and ShowIgnoredBooks go to downloadsPanel, and program update, settings and about stay empty for now. Window_Loaded runs CheckBookUpdates(false) only when CheckForLiveUpdate is set. The false flag means the background check stays quiet: an empty result or a failed fetch is only reported in a message when the check comes from the menu. The XAML still needs a look to declare the three panels with matching names and to wire Loaded and the menu Click handlers; otherwise this won't compile.

A test should pin down four things. AddDownload through the window still starts only downloads with ShouldDownload set. A failed PDF URL still falls through to the next one before Error is set. ShowPreview called twice keeps a single preview tab, and re-adds it after it was closed. The startup check runs only when CheckForLiveUpdate is true.